The settings window keeps its own private copies of the numeric IDs for the dictation and selection-rewrite hotkeys. The same IDs are probably defined elsewhere, wherever the app registers hotkeys at startup. If either copy changes, the settings window would silently register, unregister or react to the wrong hotkey. A shortcut change could then fail to re-register dictation, or leave the rewrite hotkey stuck. The hotkey IDs should be defined once and shared, so the settings window always refers to the same hotkeys the rest of the app uses.

Today `SettingsWindow` declares two private constants, `DictationHotkeyId` and `SelectionHotkeyId`. It uses them in four places. The dictation and rewrite recorders are each told which ID they own. The rewrite checkbox calls `_hotkeys.Unregister` or `_hotkeys.TryRegister` with the selection ID. The recorder's change handler calls `_hotkeyChanged()` only when the registered ID equals the dictation ID. Every one of these depends on the numbers matching whatever the rest of the app passes to the hotkey manager. The window's own comment says registration also happens in App when the window closes, so the two places must agree, and nothing currently enforces that.

The cleanest fix is to move ownership of the IDs to the hotkey manager type, the thing that actually registers them. Every caller then reads the same values. I'll use `HotkeyManager.DictationId` and `HotkeyManager.SelectionRewriteId`. I still need to check that `HotkeyManager` exposes these as public constants, or add them there. Any other place that currently hardcodes the same numbers, App's registration code in particular, has to switch to them as well. Otherwise the duplication just moves. I'd rather not pass the IDs into the window through its constructor: that adds plumbing without removing the underlying duplication.

Behaviour inside the window should not change. The lambdas still return the dictation ID unconditionally, and the selection ID only while `SelectionRewrite.Enabled` is true, null otherwise. The failure path still shows `error ?? Loc.T("Hotkey_DejaPris")` in `_status`. The only difference is where the numbers come from. If the shared values differ from the old 40961 and 40962, that is fine, as long as every registration site uses the shared ones consistently.

A test should check three things. Toggling the rewrite option unregisters and re-registers the same ID that App uses for the selection hotkey. Changing the dictation shortcut triggers `_hotkeyChanged`. Changing the rewrite shortcut does not trigger it.